The test builders for the two board races, the Fire race and the Fly race, each build a game the long way. Each one sets up the Sounds object, wakes it, and adds and furnishes the Game. Each then lays out the board the same way: 52 squares, six dice faces, three card slots, a dice collider and players with renderers. Only after that does it wake the game. This duplicated setup means a change to the shared board has to be made twice and can drift between the two races. I want each builder to state only what is specific to its race, with the common parts written once.

At the moment NewFire and NewFly each add a Sounds component, furnish it and activate it, then add and furnish a Game. Each then sets its race-specific fields: the menu script and the trophy and card assets, plus trophies on the Fire side and the camera on the Fly side. After that, both fill placeTrans with 52 spots, diceTex with six textures, moveTypeOfCard and randomCards with three entries each, cols with a single "Dice" box collider, and MeshRenderers on player1 and player2. Last, each activates the game object. NewLucky in another test file opens with the same Sounds-and-Game sequence. For that reason I am moving that opening into a shared base helper, Furnished<TSounds, TGame>, which returns the game furnished but still inactive, so NewLucky can use it too.

The two Game classes sit in separate namespaces and probably share no common base type or interface that exposes placeTrans, diceTex, player1 and the other fields. A generic constraint therefore cannot reach those fields. I could write the board layout twice, once for each concrete type, but that keeps the duplication I am trying to remove. Instead, a small static Lay<T> casts the race to dynamic, assigns the shared fields, activates the game object and returns the original typed reference. The cost is that a misspelled or missing field only fails at runtime, not at compile time. That is acceptable in test setup, because every test that builds a race runs through it.

Order matters. The race-specific fields must be set before Lay runs, because Lay activates the game last and Awake may read them. I have to keep that order so that the trophies, menu script and camera are already in place when the game wakes. The existing race tests are the check here. They should pass unchanged, which shows that both races still wake with the same board, dice and players as before. NewLucky should also keep working through Furnished.